In the built test scene, the city mosquito just sits where it spawns instead of flying along a wave path the way it does in the game. It should ride a wave curve from its spawn point and drift left, so tests and the logged play can check its movement.

Right now the Mosquito is built by Foe<Mosquito> with no move pattern set. Enemy.SetMovementLevel therefore has nothing to put it on, and it stays where it is spawned. The dragon and the drones don't need one, because their own movement code sets their whole position. The mosquito is the enemy that is meant to follow a path. So I give it one MovePattern, with m_MoveCurve set to CURVE_WAVE and m_MoveSpeed set to 1. Its path then starts relative to where it appears, which is why the curve definitions in the scene are relative.

For this to work, the scene has to build a Curves object holding inactive CurveDefinitions, one for each Curves.eCurves value, with DOTweenPath waypoints heading left. The level setup has to call that builder too. A test should spawn a mosquito in the sky level and check that its parent CurveDefinition is CURVE_WAVE. After half a second, it should also check that the mosquito has moved more than one unit left of where it started.